Every single-page resource editor (Modbus client, mail server, external database, user calendar, variable, external service group, and others) repeats the same boilerplate. Each one registers a Details page with its caption, icon and wrapper, and each declares its own near-empty view model that only picks the Configuration database and registers its pages. This duplication makes new editors tedious to write and easy to get wrong. The goal is to cut each editor down to a statement of what is specific to it, without changing how the editors look or behave.

Today the ModbusClientView constructor adds a ViewInfo for PageViewType.Details to ViewInfos. It uses Resources.Caption_Details as both text and caption, an icon from ImageHelper.GetImage16(ImageType.ModbusClient), and an Activator that wraps a ModbusClientDetailView in a ViewWrapper. It then sets ViewModel to a ModbusClientViewModel. That class exists only to call the ResourceViewModel base with DatabaseType.Configuration and register a Details PageViewModelInfo. The mail server, external database, calendar and group editors repeat the same pattern almost word for word. The only differences are the image, the detail view, any extra pages, and sometimes a custom caption.

I want shared helpers on the base view. One general page-adding method takes the page type, image, text, factory and an optional caption. A details shortcut on top of it supplies Caption_Details. I also want a generic ResourcePagesViewModel<T> that defaults to Configuration and always registers Details, plus any extra page types passed in, as UserCalendar needs with RecordingScheduleDays. With these in place the per-editor view-model classes can go, along with the unused ImageHelper and Views usings. VariableViewModel keeps its LoadContext override, so it should derive from the new class rather than be removed. Anything that still references ModbusClientViewModel by name needs a look. A test should check that the editor still exposes a Details page with the same caption and icon, and that its view model registers Details against the Configuration database.